The UI job tests each carry their own private copies of the same small helpers: reading a form's field, invoking a form method, finding and clicking a control, reading a SQL value, running SQL. The copies differ in name and behaviour. Here the field reader is called Campo and searches base classes; in the Lançamento tests a Campo searches only the form's own non-public fields; the Cadastro tests call control lookup Achar. One shared set of these actions, used the same way by every test class, would stop that drift. It would also make each test file shorter and easier to read.

Right now the Baixa tests define four private statics at the top of the class. Valor returns Global.Dados.db.SQL. Executar asserts that ToModify succeeds and reports LastError. Campo<T> walks from the form's type up through BaseType until it finds an instance field, public or not, with the given name, then casts its value. Chamar looks up an instance method, public or not, and invokes it. Nearly every line of the tests goes through Campo or Chamar, mostly to reach designer fields such as lstTitulos, txtTotalAPagar and btnBaixar, and private handlers such as pesquisaCliFornTitulos or txtCodConta_Leave.

The same helpers exist with other names and weaker behaviour in the other test classes. FinanceiroLancamentoTests has a Campo that uses GetField only on the concrete type with NonPublic, so it would miss a field declared by a base form. It also names its SQL runner Sql. CadastroSolusTests finds controls through Controls.Find under the name Achar. I want one static class that all the job tests import with using static. It gets Campo for control lookup by Name (constrained to Control), Clicar, Membro for the reflective field read, Chamar, Valor, and an Executar that takes several commands and puts the failing command in the assertion message.

In this file, the shared Campo means something different from the local one. If I only delete the local helpers and import the shared ones, most calls would still compile, because the forms here are Controls. They would then quietly switch from field reflection to Controls.Find. That changes the lookup, since it depends on each control's Name and on the control being in the Controls tree. So every Campo call here becomes Membro, the walking field reader, and the tests keep exactly the semantics they have today. Why not move these tests to Controls.Find? Some of the reached forms, such as mdfLancCtaCorrente, CustomLogin and NewBaixa, probably do set designer names that match their fields, but I have not checked each one, and this change is meant to add no behaviour. Membro also reaches fields that are not controls, should a test need that.

Once the helpers are gone, the file no longer needs System.Reflection, so that import goes, and using static for the shared class is added. Executar and Valor keep the same call sites here. Each call passes a single string, so the only difference is the richer failure message. Chamar's signature and return value are unchanged, so the existing calls with event arguments and with integer codes still bind. Membro keeps the old edge behaviour: if no class in the chain declares the field, BaseType eventually becomes null and the loop throws a NullReferenceException rather than returning. That is no worse than today, and it still fails loudly.

The other test classes need matching edits. In FinanceiroLancamentoTests, Sql becomes Executar and the private Campo, Chamar and Clicar go. Since its old Campo used GetField, each of its call sites needs a look to decide whether it wants Campo or Membro. In CadastroSolusTests, Achar becomes Campo and Clicar comes from the shared class. The further files in the suite probably have their own copies, and those need the same treatment.

No new test is needed. The safeguard is the existing suite. The Baixa tests for receber, pagar with a third-party cheque, lote, descontos, liquidação, partial baixa, discount authorization and the filters should all pass as before. In particular, their assertions on values such as "100,00" in txtTotalAPagar and the messages collected by Janelas.Mensagens should match exactly. A mix-up between Campo and Membro would show up there as a wrong or missing control.